The scan buy/sell trend control refers to the grid's text-alignment values through a doubled qualifier, clsGridList.clsGridList.TextAlign, and that path probably no longer resolves, so the project will not build. Other grid screens, such as the average-volume comparison control, use the same doubled form and have the same problem. The references need to resolve again while the grid looks exactly as it does today: header cells centred, the symbol column left-aligned, and the numeric columns right-aligned. Nothing about layout, sorting or formatting should change.

Today wcScanBuySellTrend fills a clsGridList-based grid. For header row 1 it writes each column name, sets its alignment to taMiddleCenter, and applies m_FontHeaderColor. For each data row it underlines columns 2 and 3, aligns column 1 with taMiddleLeft, and aligns columns 2 through 8 with taMiddleRight. Column 8 is set before column 7, but that order has no effect. It then sets format strings such as "Symbol" and "#,##0.00". Every alignment value is reached as clsGridList.clsGridList.TextAlign.

That doubled path only works if a container named clsGridList holds a type also named clsGridList. The grid type is probably now reachable as plain clsGridList, which leaves the inner qualifier pointing at nothing. So the fix is to shorten each reference to clsGridList.TextAlign. The values themselves stay the same: taMiddleCenter, taMiddleLeft and taMiddleRight.

I could instead add an import alias or write out a full root-namespace path. The simple short form is better because wcCompareAVGVol is being moved to the same form. Keeping one spelling across all grid screens makes later searches and edits easier. Any other screen that still uses the doubled form will need the same edit, so I should search the whole project for "clsGridList.clsGridList" rather than trust the files I have already looked at.

There are two things to check. First, nothing in this class may be named clsGridList, such as a field or local variable. If something is, the short name would bind to it and not to the type. Second, this file uses member names with a "ta" prefix, while wcCompareAVGVol uses AlignLeft, AlignCenter and AlignRight. I am not renaming any members, so the TextAlign enum has to define both sets, and I need to confirm that it does. The main test is that the solution compiles. After that, a quick look at the scan grid should confirm that the header stays centred, column 1 stays left-aligned, columns 2 through 8 stay right-aligned, and the underlines and number formats on the data rows are unchanged.